The hero's skill button in a fight correctly ignores presses while its cooldown is running. However, the skill should cast on the first press after the cooldown runs out, and today that is not reliably so. A player who waits out the cooldown and presses once should see the skill play again and hit every wolf in reach, exactly as the first cast did.

The fight test already covers the first half of the behaviour. One press casts skill03, and each wolf drops from 400 to 250, which is three hits of 50. A press during the cooldown leaves the hero in stand1 and the wolves untouched. Nothing yet checks what happens once the cooldown is over. The suspect is a loop in RENLETEC_ActorControl whose else branch does a `continue`. It probably keeps going through later entries after the condition it depends on has failed, instead of stopping there, so the next cast after the cooldown does not come out as it should. Changing that `continue` to `break` ends the loop at the first entry that fails. I prefer that to adding more checks inside the loop body, because the loop's own structure implies it should stop there. What I still need to confirm is that no later entry in that loop really needs to be visited.

I am extending the existing test rather than writing a new one, and renaming it to say the cooldown holds presses until it ends. After the held press, the test runs until use_skill_list[2].current_cd is at most zero, allowing up to 300 frames. It then clicks the button once and expects skill03 within 5 frames and stand1 again within 120. Every wolf should now be at 100, another 150 each. The test also checks that no exceptions were logged.